Setting a property, or converting a value, fails whenever the value is already of the target type but that type's TypeConverter cannot convert from itself, which is common for custom classes. A value that already fits the target type should be accepted as is.

Both helpers go straight to TypeDescriptor.GetConverter for the target type and give up when CanConvertFrom(aValue.GetType()) is false. That check asks whether a conversion exists. It does not ask whether a conversion is needed. For many types, including our own object and collection classes, the default converter cannot convert from the type itself. So assigning a matching instance, or a subclass instance to a base-typed property, returns false even though SetValue would succeed.

I will add a check first, before the converter is used. If aToType.IsInstanceOfType(aValue) is true, the conversion helper puts aValue into aResult and returns true. The property helper does the same test with aPropInfo.PropertyType and calls SetValue directly. Using IsInstanceOfType rather than comparing types exactly means subclasses and interface implementations pass too. Values of other types still go through the converter as before. Tests should pin down two cases. An object of a custom class assigned to a property of that class, or of a base class, must succeed and keep the same reference. A string-to-int conversion must still go through the converter path.